When installing the Renderer graphics package while both Fog and Sharpen are already installed, the launcher offers to replace only one of them. The other stays beside Renderer, which leaves conflicting d3d9 wrappers in the game folder. Installing a package should replace every installed package it conflicts with.

Right now GraphicsPlus.Conflict walks All and returns the first installed package that excludes pkg, or that pkg excludes. It returns null when there is none. The install path asks the player about that one package, uninstalls it and goes ahead. If Fog and Sharpen are both present and Renderer excludes both, only the first one found is removed. The other is left running beside Renderer. I will make Conflict collect every match into a list and return an empty list instead of null. That way callers cannot miss a second conflict.

The caller then asks about each conflicting package before it removes any of them. A No to the second prompt must leave the first package in place. If any uninstall fails, the install is abandoned, as it is today. The test puts both the LanroLio-ReShade.txt marker and CoAVolFog.dll into the folder. It should assert that Renderer's result contains Fog then Sharpen in that order, which is probably the order of All. It should also assert that Fog's own conflict list is empty.